In the mid-span clearance check between conductors, the local variables that hold each conductor's height at its lowest point are named as if they held the sag itself. The value is actually the suspension height minus the t+15 sag. This misleads anyone reading or changing the 0.3 m approach check. The names should say what the values really are, with behaviour left exactly as it is.

Inside the pairwise loop over resultPairList, the code takes each conductor's H and subtracts f from the "t+15" entry of States_pue. The result is the height of the conductor's lowest point at mid span, not the sag. Yet the variables are called firstSag and secondSag. The nearby comment already talks about "the heights of their lowest points", so code and comment disagree. Someone later could easily "fix" the expression to use f directly, or mix these values up with real sag values elsewhere.

I'll rename them to firstLowPoint and secondLowPoint and update their use in the distance formula: the square root of the squared offset difference plus the squared low-point difference, compared against 0.3. I'm choosing a rename over changing the calculation because the formula is right. Comparing lowest-point heights is what the geometric clearance needs. Subtracting raw sags would only match this when both conductors hang at the same H.

Nothing else changes. The Find on ModeName "t+15" still returns null if that state is missing, as the comment warns. The self-comparison guard, allIsCorrect and the solveIfOperator message stay as they are. These are method-local variables, so no other code should refer to them, though a quick search for the old names costs little. Existing tests on this clearance check should pass unchanged. A useful test would use two conductors with different H and sag where the lowest-point heights are close enough to fail the 0.3 m check.